The manual peristaltic pump rate dialog has two problems. Rates typed with thousands separators, such as "1,200" in the user's locale, fail to parse, so nothing is sent and the window just stays open. Pumps on a second or later extension instrument are also addressed with the wrong index. Both should work: rates are read the way users type them, and every extension pump gets its correct global index.

The rate text goes into the `rate` backing field through `int.TryParse` with default styles. That rejects group separators, so a value like "1,200" fails silently and the handler returns without sending anything. I'll parse with `NumberStyles.Integer | NumberStyles.AllowThousands` and `CultureInfo.CurrentCulture`, so the separator the user's locale expects is accepted and a real failure still returns early. This needs `System.Globalization`. Decimals and out-of-range values should still fail. A test should check that "1,200" parses under an en-US culture and that junk text still sends nothing.

For extension pumps, `nModulesForPreviousInstruments` starts at the number of "PerPump" modules on the main instrument. Inside the loop over extensions it is never increased, so a pump on the second extension is offset only by the main instrument's count. Its index then collides with pumps on the first extension. Once an extension has been searched without a match, I'll add that extension's PerPump count, found through `InstrumentConfigurationsHelper.GetInstrumentByFirmwareReplyType(extension.FirmwareReplyType)`. That is the same lookup the searching code probably already uses. I'll also update the comment that says the count never grows. A test should use two extensions and check that a pump on the second one is offset by the main instrument's count plus the first extension's count.